Every page under the employee area takes its screen title and its create permission from one shared EmployeeManagement identifier. Because of this, the location/department head page cannot be titled or permissioned apart from its sibling pages. That page needs its own screen identity and its own task permission so that administrators can grant or restrict access to it alone.

Right now this page model calls SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission checks IsTaskPermissionAllowed against TaskId.EmployeeManagement for PermissionType.Create. Every employee-area page uses the same EmployeeManagement identifiers, so the title and the task behind AllowCreate are identical across all of them, and one grant opens all of them. The sibling pages are moving to page-specific identifiers nested under EmployeeManagement: Transfer, CompanyGroupMaster and EmployeeDocumentSearch. This page should follow that pattern with a LocationDepartmentHead entry under both HRScreenId and TaskId, rather than inventing a flat name of its own.

The enum or constant definitions, and the matching screen and task rows the title lookup and permission check read, probably need adding elsewhere. Otherwise the title lookup may return nothing and AllowCreate may come back false for users who had access before. I should also check this file for any other EmployeeManagement uses, such as audit logging or further permission checks. A test should confirm two things. First, the title resolves for the new screen id. Second, AllowCreate reflects the new task's Create permission and is independent of the other employee pages' tasks.